Several form files carry using directives for namespaces that no longer exist or are not used, such as stPLS.Classes, ZenraVo.DatabaseAccessLayer and ZenraVo.Forms.statistics. These stale imports can break the build or produce warnings. The wanted outcome is files that import only what they use and compile cleanly.

The header of this form file pulls in stPLS.Classes, ZenraVo.DatabaseAccessLayer and its Queries sub-namespace, ZenraVo.ITF.Verwaltung, ZenraVo.SCP, ZenraVo.ExceptionHandling.Component, ZenraVo.Classes and ZenraVo.Forms.statistics. The sibling forms have nearly identical headers with the same dead entries, so they were probably copied from one template. These namespaces probably no longer resolve or contribute no types. A using for a namespace that does not exist is a compile error, so they should go rather than be left in place.

I drop only those entries. The rest stay: System.*, the SCS alias, ZenraVo, CTR, BLL, DAL, ITF, LIC, ElnoNoIvLOG.Contract and ZenraVo.Forms.Verwaltung2.Wizards.Objekte. The risk is a type that only one of the dropped namespaces supplied, which would show up as an unresolved-name error. I still need to check that each removed namespace really contributes nothing. The same cleanup applies across the sibling files, and in a few of them I switch a using to using static where a nested type is meant. The check is that the whole solution builds without unresolved names.